Auto-selection of the date/time axis unit picks the wrong unit when the axis has ten or fewer points. The per-tick span is then a fixed 60 and ignores the actual date range, so wide ranges can still get seconds. The unit should follow the range.

In the auto-unit path, when AutoUnitMode is on or the stored unit is Undefined, the method computes dTickscount as dateRange divided by m_axis.m_series.Count if there are more than ten entries. Otherwise it uses the constant 60. It then compares that span, divided by each DateTimeMeasurementUnit value, against thresholds, starting with Second against 60. With the constant, the result for small collections no longer depends on dateRange, so a chart spanning years with five points gets the same unit as one spanning a minute. The branch should be dateRange / 60, treating 60 as a nominal tick count just as Count is in the other branch. I'll also correct the summary comment, which says "series" and describes 60 as a span; what is counted is the entries in m_series, which are points.

I am leaving the stored-unit path and the enum-scale assumption alone. A test should pin that, with few points, a small range still yields Second and a large range yields a coarser unit. It should also pin that the count-based branch above ten points is unchanged. A zero range is worth checking too: it probably yields Second.